Local invoices are not persisted or read back. Saving a FacturaLocal as new, edited or deleted fails, and listing, searching or loading invoices by key also fails, because the data layer queries a table name that does not match the local invoice table in the schema, which is tblfacturaslocal. Every save and read path for local invoices should use the real table, so the save → search → list → sync-and-mark workflow works end to end. This matters because offline invoices cannot be stored and later synchronised while these queries point at the wrong table.

The data class for local invoices in the Data.Base namespace builds its SQL as string literals. In the save method, the statusType of the entity selects an INSERT, UPDATE or DELETE statement. ReturnChild builds a SELECT with an IN list of keys. List appends optional conditions and an ORDER BY. Search selects by IdFactura. All of these name the table tblfacturalocal, in the singular. The local invoice table the project uses is tblfacturaslocal, so each of these statements targets a table that does not exist, and they fail at execution time.

The cause is a spelling mismatch in the table name, not a problem with the column lists. The columns in the INSERT and UPDATE, from IdFactura through NroDoc, Bono and Descuento, all have matching properties on the FacturaLocal entity, so the parameter binding can stay as it is. A related fix elsewhere corrects tbldosificacioneses to tbldosificaciones, which points to table names being typed by hand in this data layer. I need to check every hard-coded name against the schema, not only the one that happened to break.

I am fixing the literals in place instead of adding a shared constant or a table-name helper. Every data class in this layer spells its table inline, and a constant in only one class would be inconsistent and would not prevent the next typo. The narrow fix is to replace tblfacturalocal with tblfacturaslocal in all six places: the three save statements, ReturnChild, List and Search. If I missed one, that operation would keep failing while the others worked, and that kind of partial fix is easy to overlook.

I still need to look at the rest of this class, such as the sync-related methods (GetFacturasLocalForSync, SyncFacturaLocal, ACtualizarFacturaLocalSync). They may already use the plural name or may carry the same typo, and I want the whole class to agree on one table. Raw SQL that names the table elsewhere, including the detail-line class for invoice lines and any stored procedures or views, probably deserves the same check. Search takes a parameter named idcobradorweb, which is unclear for an invoice id. Renaming it is outside this fix, and the query behaves the same with the corrected table.

Edge cases are few, because this is a rename inside the queries. An UPDATE or DELETE with no matching IdFactura simply affects no rows, as before. List still adds " WHERE " only when Conditions is non-empty and always appends ORDER BY with the given Order, so callers that pass an empty condition keep working. ReturnChild still depends on KeysArray producing a valid IN list, and the table name does not change that.

A test should insert a new FacturaLocal through Save and read it back with Search, checking a value such as TotalFactura. It should then find the invoice through List with an IdFactura condition and check a field such as Nombre. Finally it should run the sync path: fetch the pending invoice, save a copy with IdFacturaAnterior and EstadoSync set, confirm the copy keeps the original id and NroAutorizacion, and after the mark-synced call confirm the original no longer shows as pending. That round trip covers the insert, the selects and the sync queries together against the real table.